Two problems in the connection dialogs need fixing and covering with tests.

In the left bolt layout, turning on bolt-count symmetry copies the first row count into every row unchanged. A count of 4 is kept only in the two outer rows at each end, so the inner rows should drop to 2. Also, leaving an empty horizontal spacing box fails when the host connection has no horizontal spacing; it should fit one default spacing instead.

In the brackets tab, changing a bracket's length leaves the tension plate's maximum at the old angle's flange length. The maximum should follow the new angle.

The bolt row-count handler takes the first entry, num2, as the symmetric value. Inside the loop it applies the rule that a count of 4 outside the unique rows becomes 2 only to num1. It then adds num2 unreduced whenever boltsNumSymmetry is set, so with 4 columns, 5 rows and symmetry on, every row gets 4. I'll choose num2 before the reduction, so symmetry feeds the same rule as any other count. With 5 rows the unique rows are indices 0, 1, 3 and 4, so the expected list is 4, 4, 2, 4, 4. The horizontal spacing handler reads listHor[0] straight away, and an empty box gives an empty list. Seeding one 0.1 entry lets the rest of the routine run unchanged. A test can clear the knee joint's SpacingH, refresh through the host action, type an empty string, and expect horSpac to be a single 0.1.

In the brackets control, upLengthEdit_Leave and downLengthEdit_Leave set the stiffener plate's maximum before CheckAngle runs. The flange length is therefore computed from the old angle. Moving the SetBaseMaxValue call after CheckAngle fixes the ordering. UpdatePlateLength also guards those calls, setting the maximum only when the plate's dimY is below the flange length. A flange shrinking to the plate's dimY or below therefore never lowers the maximum. I'll drop those guards so the maximum always tracks the flange length while a bracket is present.

The brackets test selects a bracket type for both upper and lower, types lengths 400 and 250, and compares each RangeMax with the flange-length getter to nine digits. That test probably needs a reflective call helper in the test support, if one does not already exist. While in these controls I'm also disposing replaced picture images and Graphics objects.